Field visibility is passed around as bare integers. Where measurement-series fields are built, each entry gets `visibility = 1`, and elsewhere the code tests for 1 or 3 to decide what goes into the tree view, the CSV/XML exports and the empty-field text. Nothing at those places says what 1 or 3 means. Only scattered comments explain it, so a wrong number or a mismatch between writer and reader is easy to miss.

The goal is for every place that sets or checks visibility to use one shared, named meaning. Behaviour and output must stay exactly as they are now.

In this file the field lists are built for each measurement-series table. First there is a leading entry, `lfelder`, with an empty db field name and codetable, enabled, not selected, and visibility 1. Then come two switch blocks that are almost the same. Each case sets a translated `feld_name` via `getTextformUebersetzer`, resets `r_counter` to 0 and picks a codetable such as `ST_0001_Measureid`, `ST_2001_MID` or `ST_9001_MID`. It sometimes adds a `wherestr` like `(ST_1002_PID=BAS_1102_PID)`, and it sets visibility 1 and `selected = true`. The 1 is the writer side of a contract whose readers live elsewhere:
- `setze_lerre_feld` only fills text when visibility is 1.
- The tree setup unchecks and enables a node at 1.
- The spreadsheet and XML exporters include a field at 1 or 3, and add an extra "_T" header column or raw-code cell only at 1.

The problem is that nothing ties these numbers together. A comment in the exporter warns that header building and row filling must skip the same values, or cells shift against headers. Today that depends on every author typing the same literal. The meaning "1 is editable/optional, 3 is display-only" exists only in comments, some of them in German and some in English.

I'll give the two values names on `TTabellen` and use them everywhere, `bearbeitbar` for 1 and `nurAnzeige` for 3. In this file, that means each `visibility = 1` becomes `TTabellen.bearbeitbar`, in the default entry and in every switch case in both blocks that sets it. The readers in the tree view, `setze_lerre_feld` and the export paths switch to the same names at the same time, so writer and reader refer to one definition.

The code also invites another route: turning visibility into an enum on `TFelder`. I am not doing that. It would change the field's type and force every assignment and comparison to change at once. Any place that gets visibility from data rather than from code would need a conversion. Integer constants keep the field an int and keep the stored value the same. The change is then purely a matter of naming, with no change in behaviour, which is what I want here. I also leave the two duplicated switch blocks as they are. Merging them is a separate job and would blur this one.

The main edge case is the values themselves. `bearbeitbar` must be exactly 1 and `nurAnzeige` exactly 3, or fields silently disappear from exports or become checked in the tree. Other visibility values may still appear as literals elsewhere in the project. I still need to grep for any remaining `visibility ==` or `visibility =` with a number, so that no writer or reader is left on a bare literal while its partner uses the name. Everything else on these entries stays as it is: names, codetables, where clauses, `r_counter`, `enabled` and `selected`.

A test should pin the constants to 1 and 3. It should also build the field lists from this file and confirm that every entry that had visibility 1 still has it. An export test should check that the number of header columns matches the number of data cells per row, including the extra "_T" column for editable fields. Finally, a check should confirm that editable fields still come out unchecked and enabled in the tree.